The planning API has two behaviours with no tests around them. When a goal (Meta) is deleted through /api/Meta/{id}, it should stop appearing in its plan's goal list at /api/Meta/Planejamento/{planId}. When plans are listed at /api/Planejamento, open plans of a crop whose end date has passed should come back already closed. A regression in either would go unnoticed: deleted goals would reappear, or stale plans would stay open. I want integration tests that pin down both, so later changes to deletion, goal listing or plan listing cannot silently break them.

The planning test class already has the pieces I need. Farm() gives me an authenticated client and a property id, factory.Seed writes entities straight into the test database, and Data unwraps the API response. The existing PlanoAcao test shows the pattern: seed directly, call the endpoint, read the JSON properties. What the class lacks is any coverage of goal deletion or of how overdue plans appear when listed. It also has no type aliases for Meta, Planejamento or TalhaoCultura, so I add those next to the existing alias block, with the same fully qualified domain namespaces.

For the goal test I seed an active Indicador and an active Planejamento on the farm, then two Meta rows that point at both. A local Goal() function builds them so they differ only in RowId. Two goals matter. If I seed only one and delete it, an empty list would pass even if the listing endpoint were broken. With one kept and one deleted, asserting that the list has exactly one element and that its RowId is the kept goal's shows that the deleted row is filtered and the other survives. I go through the real DELETE endpoint rather than marking the row inactive myself, because what matters is that deletion and listing agree. I probably need the indicator because the goal listing likely joins on it, but I should check that.

For the overdue test I seed both SituacaoPlanejamento rows, ABERTO and ENCERRADO, under their fixed ids. Closing a plan presumably sets the plan's status to the ENCERRADO row, so that row has to exist in the fresh database. I seed one active TalhaoCultura and two plans on the same farm and crop, both ABERTO and running from 1 January to 31 December 2024. Fixed past dates keep the test from depending on today's date, since the end date stays in the past from now on. Two plans instead of one checks that every overdue plan of the crop is closed, not only the first one found.

Then I call GET /api/Planejamento and count the entries whose COD_SITUACAO_PLANEJAMENTO equals ENCERRADO, expecting 2. I count instead of asserting on the whole list because other tests in the class share the ApiFactory fixture. Their data may show up in the listing, depending on how the endpoint scopes results to the caller's properties, and a count on my closed plans holds up either way. A weakness to keep in mind: if other seeded plans from the shared fixture were also overdue and visible, the count could go above 2. I may need to filter on my own plan ids if that happens.

These are tests only. I don't expect production code to change for them. If either test fails, that points to a real gap in deletion filtering or in closing overdue plans, and I fix it in the service, not by loosening the assertions.